When staff attach a file while creating a dashboard action, the uploaded file's local record gets the wrong section reference. It is keyed to an SOS id instead of the new action. Files uploaded with an action should link to that action so they can be found from it.

The action-creation path builds newAction and, if objModel.UploadFileModel is present, calls UploadRequestFile. That method builds the local file reference with Section "Action" and Reference "Dashboard", but it fills SectionId from UploadedFile.SOSId. On this path nothing sets an SOS id, so the stored reference does not point to the action that was just created. The upload model probably already has a RequestId property. So I set objModel.UploadFileModel.RequestId = newAction.Id right before the upload call, and I make UploadRequestFile read SectionId from RequestId.

I still need to check the other callers of UploadRequestFile. Any caller that relied on SOSId has to set RequestId, or its SectionId will change. newAction.Id must already be assigned when I set it, so I need to confirm the save happens before that point. A test should create an action with an attached file and check that the stored row's SectionId equals the action's Id, with Section "Action".